In the phrase registration screen, a phrase box that holds only spaces still passes the save check and gets stored with an empty description. Also, when deleting fails, the loading indicator never closes. Whitespace-only phrases should be rejected, and the loader should always close.

Right now btnSalvarFrase_Click tests txtTEXTOFRASE.Text.Length > 0 before any trimming. The text is trimmed when it is saved, so a box of spaces passes the check and GravarFrase stores an empty Descricao. The simplest fix is to test Text.Trim().Length > 0, which matches what actually gets saved. I could trim inside the Frase property or in the business layer instead, but the guard belongs where the user gets feedback, and this keeps the change small. In tmsExcluir_Click, AbrirCarregar runs, then a try whose catch rethrows, and FecharCarregar comes after the try. So any exception skips it and leaves the form stuck in loading. I am moving FecharCarregar into a finally block so it runs on both paths.

The V2 form has the same save check and the same loader pattern in two handlers, so it needs the same fixes. Tests should check that a whitespace-only box is not saved, that text with leading spaces is still accepted, and that the loader closes when the delete throws.